OpenPageDialogAsync returns an unnamed tuple, so callers have to read the outcome as Item1 and Item2. The local names in it are also unclear. Give the confirmed flag and the payload meaningful names so callers such as the pick list and return search read clearly.

Right now OpenPageDialogAsync returns Task<(bool, object)>. Callers such as PickListRazor and ReturnSearchRazor test result.Item1, and their comments have to explain what Item1 means. Inside the method the awaited dialog result sits in a variable named diya, which is unclear. The method also returns diya.Data ?? null, where the coalesce does nothing. I want to name the tuple elements Confirmed and Data, rename the local to result, and return result.Data directly. None of this changes behaviour. The flag is still !Canceled, and Data can still be null even when Confirmed is true, as the existing comment says.

Naming the elements is a compile-time matter only. Positional Item1 access would still compile, but I'll move the callers to result.Confirmed and update their comments. I'm also renaming other unclear identifiers in related files, such as Statu, pasi and s, in the same spirit. Since nothing changes at runtime, a test would only need to pin down that a cancelled dialog gives Confirmed false and that an Ok dialog passes Data through unchanged.